When a phone number entered in the client contacts grid duplicates another row's phone, the duplicate check hands back that row's person name. The caller needs that row's type instead, so it can tell what kind of entry already holds the number.

The contacto method walks the other grid rows. When it finds a row whose "telefono" cell, trimmed of charsToRemove, is not empty and equals the given telefono, it sets esContacto to true. It then returns the concatenation of that row's "nombre" and "apellido" cells. The result is really consumed as a classification of the conflicting row, and a person's name cannot serve that purpose. So both matching branches should return the "tipo" cell's value instead. The rest stays as it is: esContacto is still set, and the method still returns "" when no row matches.

I am not adding a new method or returning a richer object. Both branches already point at the right row, and the only wrong part is which cell they read. I will also fix the summary comment, which still says it returns a name. Someone still needs to check the callers of contacto: any message text that puts the returned value into a sentence about a person's name has to be reworded. A test should put two rows with the same phone and different names and types in the grid, and then assert two things. The method returns the other row's tipo, and it returns "" when the only matching phone is blank after trimming.